Deleting an attachment from a knowledge base article leaves no trace in the article's history. Other changes to an article are recorded, so editors cannot see when an attachment was removed, which file it was, or who removed it. Deleting an attachment should add a history entry that records the file name and the user.

CreateHistoryEntryOnKnowledgeBaseAttachmentDeleted already exists in the history service and is probably already called when DeleteKnowledgeBaseAttachment runs, but its body is empty. No history row is written. I want it to follow the same pattern as the other history hooks. It should build an entry from the attachment's knowledgeBaseArticle with CreateKnowledgeBaseArticleHistoryEntryFromKnowledgeBaseArticle, which I assume fills in the article and the current user. Then it sets field to a resource-style key, "KnowledgeBaseArticleHistoryEntry.Attachment.Deleted", puts the attachment's filename in changeText, and saves through knowledgeBaseArticleHistoryEntryDAO. Recording the filename matters because after deletion the attachment row is gone, so the text is the only lasting reference. I still need to check that the manager actually calls this hook, and that the hook runs before or independently of anything that would invalidate the attachment's article reference.

For the test, I extend the existing attachment scenario. After deleting the attachment and confirming the attachment list is empty, I fetch the article's history ordered by date created and take the last row. I assert that its field, changeText and loginName match the new key, the deleted attachment's filename, and the manager's login. This pins down that the deletion itself writes the entry, with the right content and user.